The boss normal-attack wind-up state still calls the old `Global` helper names. These are the player lookup, the ground-height query and the child-object search. The other boss and pet states are being moved to the current helper names, and this state has to follow so that it compiles and its slide and shot-dummy logic behave as before.

In the normal-attack ready state, entering the wind-up does three things. It fetches the player through `Global.GetPlayer()`. It builds `Meat_Pos` from the player's x and the player's z plus `Skill.Melee_Distance` minus 0.2, and sets its height with `Global.GetHeight`. It finds the "Shot_Dummy" child through `Global.FindChildGameObject`. The base `StateBossAttackReady`, `StateBossNormalAttack` and `StateBossSpawn` are switching to `GetPlayerActor`, `GetGroundHeight` and `FindChildObject`. If this subclass keeps the old calls, it probably stops compiling once the old helpers are gone. At best it drifts from the base class it copies.

I only rename the three call sites. I leave the arithmetic alone: the 0.2 offset, the fallback to the boss position when no shot dummy exists, and the speed computed from distance over wind-up time, which still divides by zero if that time is zero. I don't factor the shared code up into the base class here; that is a separate change. I still need to check that the new helpers return the same values as the old ones. A test should confirm that `Meat_Pos` and `shotdummypos` come out the same as before for a fixed player and boss setup.